The software rasteriser that renders custom item models into icon textures is hard to read because its per-mesh working arrays have names that don't say what they hold. The arrays named "raw", "smooth" and "order" actually hold vertex positions (overwritten with projected pixel-space positions), per-vertex normals and the triangle index list. Anyone debugging the rendering or the shading has to work out those meanings first. The rendering loop should say what it operates on, with output exactly as it is now. This is part of a wider naming cleanup across the mod.

For each MeshFilter, ordered so opaque materials are drawn before transparent ones, the renderer copies out the mesh's vertices, normals and triangles into locals named raw, smooth and order. The first loop rewrites each vertex in place. It transforms the point into model space, rotates it, and maps x and y into pixel space centred on 64, leaving z in model units for the depth test. It also rewrites each normal through the inverse-transpose matrix and the rotation. The second loop walks the index list three at a time, rejects triangles with zero or negative screen area, and rasterises the rest. Interpolated normals drive a shade clamped between 0.62 and 1.

Nothing is functionally wrong. The problem is only the names. "raw" is especially misleading because after the first loop the array no longer holds raw vertices but projected ones. "order" hides that it is the triangle index buffer, and "smooth" reads like a flag rather than the normals. I'll rename them to vertices, normals and triangles, matching the Mesh properties they come from, so every index expression like vertices[triangles[index + 1]] reads the way Unity code usually does. I considered splitting the in-place rewrite into a separate projected array so "vertices" stays truthful after projection. But that adds an allocation per mesh and changes structure in what should be a pure rename. The existing comment already explains the pixel-space mapping.

The edge cases are mechanical. Every use has to change together: both loop bounds, the three-corner fetch, and the normal interpolation inside the pixel loop, which indexes the normals through the triangle list with weights w0, w1 and w2. The new local named normals must not collide with any other local in the method. I'll check the remainder of the method and the pixel loop, probably declared between the two edited regions, for an existing identifier of that name. The per-pixel local is called normal (singular), so that is fine. The other renames going on in the project, such as SetUnderlying, RegisterSerializers and the lab request path, are independent. They are not called from here.

Since behaviour must not change, the useful test is a golden-image comparison. Render each custom item icon before and after and require byte-identical textures. That pins depth ordering, back-face rejection and shading together. A plain compile is the main guard against a missed rename.